The size-flag comparison in this entity's change check decodes the X, Y and Z bits into locals named `s_x`, `s_y` and `s_z`. These names clash with the camelCase style used across the codebase. They should be renamed to read consistently, and behaviour must stay exactly the same.

The change check reads the shared `_flags` byte from `other`. It takes bit 2 as X, bit 1 as Y and bit 0 as Z, then returns true as soon as any of `_sizeX`, `_sizeY` or `_sizeZ` differs from the decoded bit. The logic is fine. The only problem is the snake_case-with-prefix locals, which look like leftovers from another convention. Alongside this I'm cleaning up similar names elsewhere, such as `SFormationOffsets`, `td` and `GetClosesVehicleInRange`. I'm naming the locals `sizeX`, `sizeY` and `sizeZ` so they line up with the fields they are compared against. They don't collide with the underscore-prefixed members.

The masks, the bit order and the early returns stay untouched. The comment says this layout must match CreateSnapshot and ApplyDeltaSnapshot, so I won't restructure the decoding. The existing tests should pin that a single flipped size bit still reports a change, and identical flags do not.